On the results screen, the per-enemy kill rows are not laid out in a tidy grid. They should sit two to a line, with the lines stacked top to bottom without overlap or duplicated heights. Right now the rows are hard to read and look broken.

Right now the test collects every `ResultObjectManager` from the host objects. It checks that there is one row per enemy type with a positive kill count (excluding "en000"), and that the rows are ordered by ascending score. Nothing checks where the rows sit. The layout itself is handled in code I still need to look at, probably in the result screen setup. I'll change that code so the rows are grouped into parent containers, two rows per line, with each line placed lower than the one before it.

The test should pin down the grouping through the transform hierarchy, not through raw row positions, because position within a line doesn't matter. I take the distinct parents of the rows and expect (rows.Length + 1) / 2 of them, which rounds up so that an odd count leaves one row alone on the last line. Their local y values must strictly decrease. Comparing the values against their descending, de-duplicated order catches both a wrong order and two lines at the same height.